The legend's right-click menu does not behave properly. It should stay hidden until the user right-clicks the legend, and then it should appear where the click happened, within the plot. Today it can end up shown or placed wrongly, because extra canvas items are sized to the whole canvas and a newly added child has its visibility reset after it has set itself up.

When a child is added to the tree, the current code calls WasAddedToSync before it sets Parent and copies the tree's IsVisible onto the child. So anything the child does while joining, such as a legend hiding its menu, is overwritten by the inherited visibility. The fix is to set Parent and IsVisible first and call WasAddedToSync last. Separately, the layout branch for "anything else added to the canvas" gives a pop-up menu the whole canvas, passing it the same location and size the caller has. The legend positions its menu in plot pixels, at the click or off screen until then, so the menu should cover only the VizOnly window area from _Sync.GetWindowArea. The menu's position then matches those coordinates.

The test should find the legend's RightClickMenu and check that it is not visible at first. It should then raise MouseMove, MouseDown and MouseUp with the right button on a point inside the legend. Last, it should find the "Hide" string and check two things: that it lies within 50 pixels of the click, and that the rendered frame has ink there.